When a Faktoren object is created from an existing one, the new number of company codes (Buchungskreise) is not carried over. The copy keeps the default instead. Copies should keep every factor of the source, so calculations based on a copied Faktoren use the right company-code count.

The copy logic in Faktoren assigns each property from existingfaktoren one by one. The list includes Alt_Skr_Sv_Kred, Alt_Skr_Sv_Kred2, Anzahl_Buchungskreise_Alt, Anzahl_Monate, Anzahl_Buchungen and Anzahl_Buchungen_PeriodeFehler. Anzahl_Buchungskreise_Neu is left out, even though its sibling Anzahl_Buchungskreise_Alt sits right next to it. So any copy silently loses that value and keeps its initial one. That looks like an omission when the property was added, not a deliberate choice. The direct fix is one more assignment next to the _Alt line, which matches how the rest of the method works.

I could switch to reflection or a generic clone to stop this class of bug from coming back. That would change the copy semantics and is more than this needs. I should still scan the remaining properties to see whether any others are missing. A test should build a Faktoren with a non-default Anzahl_Buchungskreise_Neu, copy it, and assert that the value matches the source.